The list control raises its save events through backing fields with unclear names such as `dks` and `dkt`. This makes the save flow hard to follow and maintain. The raise sites should refer to the events by their public names, `ItemSaving` and `ItemSaved`, and keep the current behaviour.

In the save path of `ListBase`, the code checks and invokes `dks` before the save. It builds an `ItemSavingEventArgs<T1>` and lets a handler cancel, which puts the row back into edit mode. After the save and an optional `UltraGrid.Rows.Refresh`, it raises `dkt` with `ItemSavedEventArgs<T1>`. The names say nothing about what they are. Related code elsewhere is being moved to real event names in the same way (`TitleChanged`, `ItemsDeleted`, `ItemSelected`, `DataSourceChanged`). So I'm changing these two sites to use `ItemSaving` and `ItemSaved` directly instead of adding comments or wrapper methods.

Because a field-like event can be null-checked and invoked from inside the declaring class, the null checks and calls stay the same in form. Ordering, cancellation and the refresh are untouched. I still need to confirm that the event declarations exist under those names. Any leftover references to `dks`/`dkt` elsewhere must go as well, or the build breaks. A test should show that cancelling in `ItemSaving` keeps the row in edit mode, and that `ItemSaved` fires after a successful save.